The page-load code on this order confirmation page is hard to read because of boilerplate that does nothing. Each DataTable is created empty and then immediately replaced by a lookup result. A string is declared as null and assigned on the next line. A query string value that is already a string gets ToString called on it. A boolean is compared to true. A table is declared well outside the block that uses it. I want this tidied so each lookup reads as a single declaration. The page's behaviour must stay exactly the same, so later edits to this logic are less error-prone.

The handler reads the msid query string value, then loads order, billing, contact and visit data through Functions helpers. Almost every one of those loads follows the same pattern. It allocates a new System.Data.DataTable and on the next line overwrites it with the result of GetOrderInfo, GetBillingInfoByVisit or GetContactByVisit. The first allocation is never used, so the pattern costs an object and a line each time. It also suggests to a reader that the empty table might matter. Nothing here is broken, but the noise hides the actual flow: look up, check Rows.Count, act.

I'll collapse each of these into one declaration initialised from the helper call, using the short name DataTable. That name only compiles if System.Data is imported at the top of the file. I still need to check the using list, and add the import if it is missing, before relying on it. For the msid value, Request.QueryString returns a string, and the surrounding null check already guards it, so dropping the ToString call changes nothing. IsTestMode returns a bool, so comparing it to true is redundant. Testing it directly reads better and behaves identically.

Two spots need more care than a mechanical rewrite. First, sOrderLogID is declared null and then assigned from oEncryptionRC4.Decrypt. I'll make that a single declaration. The Decrypt call itself stays, so whatever it does still happens in the same order. I'm not changing whether the value is used, because that is outside a pure tidy-up. Second, oVisits is currently declared before the check that ViewState["VisitID"] is not "0" and only assigned inside it. Moving the declaration into that block narrows its scope. That is only valid if nothing after the block reads oVisits. I need to confirm this across the rest of the method before narrowing it, and keep the outer declaration if it turns out to be used later.

I considered going further, for example switching to var or restructuring the nested Rows.Count checks. Those would change more lines than the goal needs and make it harder to confirm that behaviour is identical. Explicit DataTable declarations keep the types visible, which suits a page that passes these tables around by column name. The control flow, the conditions and the ViewState keys all stay exactly as they are.

Because the intent is zero behavioural change, a test should cover the existing paths and show identical results. The page should handle a request with and without msid. It should handle a valid order ID with billing rows present and with none. It should also handle a contact with and without an order ID, and a VisitID of "0" versus a real visit. Finally, the test-mode branch where the tm query value is "pixel" should behave the same. The page should render and set the same ViewState values and cookies as before. A compile check confirms the DataTable short name resolves.